The scroll list item creator is unreliable. Its setup in Awake tries to attach a bare MonoBehaviour to host coroutines, which Unity does not allow, so the list breaks right away. The helper object it creates is also never cleaned up. And when no row is visible, only the first and last rows are re-checked, so scrolling into the middle never shows items. All three should just work.

Awake creates a child object under the GUIManager and calls AddComponent<MonoBehaviour>() on it to get something that can run the creation coroutines. MonoBehaviour is only the base class, not a script of its own, so Unity refuses to add it and probably returns null. The next line touches scrollViewCoroutine.transform, which then throws. The simplest fix is an empty sealed subclass that exists only to host coroutines. I keep it internal so it does not leak into the public surface. The field stays typed as MonoBehaviour, so callers that start coroutines on it are not affected. The host object is parented to the GUIManager, not to this component, so it outlives the creator. I add OnDestroy to destroy its gameObject, null-checked in case Awake failed partway.

In the culling candidate update, the else branch handles the case where no row was visible. There it replaces the list with only 0 and maxRow. If the user jumps into the middle of a long list, neither end row becomes visible, so the check never finds anything again. I watch every row from 0 through maxRow, the same as the other branch does. Now I add to the existing list instead of replacing it, so I need to confirm it is cleared before this branch. A test should scroll to a middle position after an empty-visibility check and see those rows appear.